On a directed (oriented) graph, the Hamilton cycle search ignores arrow directions. It can return a cycle that travels against an edge, or find one where none exists. A cycle found in a directed graph should only follow edges in their arrow direction, with undirected graphs behaving as before.

The neighbour lookup near the bottom of the file walks Edges and collects the far end of every edge touching n. The duplicate guard is wrong: it asks whether l contains n instead of the neighbour being added, so duplicates slip through. It also adds e.A whenever e.B equals n, regardless of orientation, so on an oriented graph it returns predecessors as well as successors. The early break on Nodes[n].Edges assumes the degree counts both directions. When oriented is set, I'll only take e.B from edges where e.A is n and skip that break, since the degree probably no longer matches the number of outgoing neighbours. Undirected graphs keep both ends and the break.

The closing check in Hamilton also matters. It asks IsNeighbor(trace[0], last), but the closing step goes from last back to the start, so I flip the arguments. Tests on three-node directed graphs should cover three cases. A graph with an extra chord still gives 0,1,2,0. A graph whose only cycle runs 0,2,1,0 returns exactly that. A graph with no directed cycle returns nothing.